The post-win unlock animation setup (putting the lock and reward back so Wir can animate their removal) is duplicated in two level-save routines, one of them SaveOpenLvlsEasy. Keep the behaviour identical but in one place, so the two modes cannot drift apart.

Both save routines end with the same block. When C_manager_kandi.Inst.winLevel is true and levelSecondPlay is false, it sets speak to true. It reactivates zamokArray[rewardIndex] only when rewardIndex is not equal to zamokArray.Length, so the last reward has no lock. It hides rewardCandyArray[rewardIndex] and starts the Wir(5, rewardIndex) coroutine. The copy in SaveOpenLvlsEasy looks identical, but I should check the rest of its body before I merge them. I'll move the block into one private method that takes rewardIndex, and call it at the end of both routines. The explanatory comment becomes its summary.

Each caller already computes its own rewardIndex, so passing it in is simpler than sharing state. The rewardIndex != zamokArray.Length guard has to stay exactly as it is. The candy array is still indexed unconditionally, so it probably needs one more element than the lock array. A test should check that after a first-time win in each mode, the lock and candy are reset and Wir runs. It should also check that a second play changes nothing.